Two template classes in the Views namespace each keep their own private copy of the same unwrapping of OnPlatform<Color>, OnPlatform<double> and OnPlatform<string> resources. I want the unwrapping written once and shared by both, so a fix or a new resource type only has to go in one place.

In this file the resource lookup walks the parents. For each VisualElement whose Resources contain the key, it returns the value through a private PlatformValue method. If no parent has the key, it tries Application.Current's resources the same way, and otherwise throws KeyNotFoundException. PlatformValue turns OnPlatform<Color>, OnPlatform<double> and OnPlatform<string> into the plain value for the running platform, because the callers cast directly. Another template class has the same helper under the name ValorDaPlataforma. That copy is already drifting in wording, and the two could easily go out of sync in behaviour.

I am moving the method into one internal static class in the same namespace, ValorPorPlataforma.Valor, and both lookups will call it. Each lookup keeps its own parent walk, null checks and exception, and Valor returns any other value unchanged. A test should run both lookups on an OnPlatform<Color>, an OnPlatform<double>, an OnPlatform<string> and a plain value, and check that each comes back as the plain value.